The client's role message has no field for the player's rune V3 setup. Whatever the server sends at tag 6 is never decoded into a usable property. Role data should carry the V3 rune info so the client can read it and show it alongside the rest of the role state.

The message currently ends its declared fields with red_point and its Specified/ShouldSerialize/Reset helpers. After that comes the IExtension plumbing. Any tag 6 payload the server sends is probably just held as unknown extension data and never reaches a typed property. I want a nullable reference field of type PbRoleRuneV3Info bound to ProtoMember 6, named rune_v3_info, with the default data format. It defaults to null, so a message without the field behaves as before. Being a message-typed member, it needs no Specified/ShouldSerialize pair the way the scalar optional fields do. The null check is the presence test.

PbRoleRuneV3Info has to exist in the proto namespace, and tag 6 must match the server's schema. The game-side message gets a similar rune_v3_info at tag 26 with PbGameRuneV3Info. A test should round-trip a populated rune_v3_info and confirm an absent one deserializes to null.